The system-info module reports several things incorrectly. A null memory-controller result is logged as "Video Controller Info was null from WMI". An exception in the USB data collection is logged under the wrong error code. If either driver-version lookup returns nothing, the whole system-driver list is lost, and the code logged for a null driver collection can come from a different query. Run-key entries labelled as the 32-bit WOW6432Node location are read from another view. Executable names written as ".EXE" are not split from their arguments. Diagnostics and inventory should reflect what actually happened.

I'm starting with the two small mislabels. In the memory-controller block, a null WMI result logs 80 and the packed query error, which is correct. The warning text, though, says "Video Controller Info was null from WMI", apparently copied from the video block. It should say Memory Controller. In the catch that logs "Exception Occurred in {0}", the error code is 36. The error-code enum in the other file now gains ExceptionThrownInGetUSBData = 92, documented for exceptions in Get USB Data, so that catch should log 92. The parallel implementation in the other file gets the same two fixes. Any other catch that logs 36 probably also needs a look so that code isn't overloaded.

The system-driver method is the real bug. It runs three WMI queries: SystemDriver, SystemDriverPnpEntity and SystemPnpSignedDriver. All three pass the same queryErr by ref, so by the time the code checks whether the driver collection is null, queryErr holds whatever the signed-driver query left. The error reported for a missing driver list can therefore describe the wrong query. The two association collections are also enumerated with no null check. If either is null, the foreach throws, the outer catch logs 58, and SysSystemDrivers is never set. We lose every driver just because version enrichment failed.

I'm giving the two version lookups their own lookupErr and leaving queryErr to the driver query alone. I considered keeping one variable and reading it right after each call. Nothing acts on the lookup errors today, though, and a separate variable makes it plain that queryErr means only the driver collection. Each lookup loop goes inside a null check, so a null result just leaves its dictionary empty. Drivers are still listed, only without versions. One caveat: a failed lookup is now silent. If that turns out to matter, logging lookupErr can come later. The last-one-wins behaviour for duplicate keys stays as it is.

The Run-key reader opens rkLocalMachine with RegistryView.Registry32 and checks it for null, but then opens the Run subkey from Microsoft.Win32.Registry.LocalMachine. The 32-bit view is only a precondition there, and on a 64-bit process the values come from the 64-bit key while Location names WOW6432Node. Opening the subkey from rkLocalMachine makes the data match the label. The existing null check on rkRunKeys and the disposal in finally still cover it. On a 32-bit OS the Registry32 view is the normal hive, so nothing changes there.

For command-line parsing, the do-while stops at the first part containing ".exe" or at the last part. Because Contains is case-sensitive, "C:\APP.EXE -x" never matches, so every part is taken and the arguments end up in the file name. I'll switch to IndexOf with OrdinalIgnoreCase and update the comment. Substring matching stays, so a part like "foo.executor" still stops the loop, same as before. The other file's copy gets the same change.

Tests should cover several cases. The memory warning text should read correctly. The USB-data exception should log 92. Driver enumeration with a null PnpEntity or PnpSignedDriver collection should still yield drivers with empty versions and not log 58. A null driver collection should log the driver query's own error. Run values should be read from the 32-bit view. "C:\Tools\APP.EXE -q" should resolve to APP.EXE, while "C:\Tools\run.bat -q" still becomes "run.bat -q".